Several range test classes (the range tests, the practice greens tests, the club tests) each carry their own copy of the same plumbing: catching exception and error lines from the log, leaving the range on teardown so its singletons reset, starting Practice, firing a device shot and waiting for the ball to rest, and signing a player in offline. The copies have already drifted; some set an email and some do not, and the settle times differ. I want one shared version that every range test uses, with behaviour and assertions unchanged, so new range tests don't copy it again.

Right now this class sets `Engine.LogHandler` in its constructor to push any line starting with "Exception" or "Error" into a private `errors` list. It also overrides `Dispose` to call `CGameManager.instance.RequestShutdown(false)` and run three frames when the active scene is the range, then puts the handler back to `System.Console.WriteLine`. On top of that it has its own static `StartPractice`, `Shoot` and `LogIn`. `Shoot` makes a test shot, grabs the most recent flight, waits up to 30 seconds for `isReplayReady` and then 1.5 seconds more. `LogIn` writes a `Data.User` with name and `name@example.com`, switches to offline mode, builds the profile, marks the user logged in and starts a session. The practice greens and club test classes hold near-identical copies. The greens copy skips the email and settles for 1 second. The clubs copy folds login and range start into one method.

That duplication is the problem. Every range test class re-derives how the dashboard starts the range and how it is left, and the copies are already drifting apart. I'm moving all of it into `TestGame`. There it becomes a protected `Errors` list with a `RecordErrors` helper, plus `StartRange`/`StartPractice`, `LeaveRange`, `DeviceShot`, `Shoot` and `LogIn`. The base also tracks whether a range was started, so teardown can leave it and reset the log handler in one place. This class then just calls `RecordErrors()` in its constructor and drops its `Dispose` override. Its assertions switch from `errors` to `Errors`.

I could have made a shared range-specific subclass instead. But the club tests keep their own full log rather than only errors, so recording errors has to be opt-in, not automatic in the constructor. That's why `RecordErrors` is a separate call, and the club tests just don't make it. `Shoot` keeps this class's defaults (launch 14, backspin 3000, 1.5 s settle) and gains a `settle` parameter. The greens tests can then express their shot as `Shoot(45f, 20f, side, 6000f, settle: 1f)` without changing timing. The camera test here fires a shot without waiting for the ball to rest, so it needs the shot split out on its own. `DeviceShot` covers that and replaces the inline `MakeTestShot` call.

The login helper takes the email as an argument instead of building it from the name. So here I pass "range@example.com", "pause@example.com" and "settings@example.com" explicitly, which keeps the stored user exactly as before. The greens tests call it without an email, matching what they did before, so the email probably needs to be optional in the base. The helper also needs to keep building the profile from the local database's player of that name.

One edge case is the settings test, which starts Practice, leaves through the pause menu, and starts again. The old `StartPractice` always created a fresh `CGameSelectManager`. The shared one reuses `CGameSelectManager.instance` when the game has carried one over from Main, which is what the dashboard does, and only creates one when there is none. I need to check the settings test still reads back "NONE" and then "SOUTH" with that reuse. Teardown is another one: the old guard checked both `CGameManager.instance` and the active scene name. The base version should still only shut down when a range is actually up, including after a test has already left via the pause menu. `Errors` stays per instance, so each test starts empty.

The existing facts are the check. Each range test should pass unchanged, still ending with `Assert.Empty(Errors)`. The stored shot, averages, deleted-shot state, pause-menu exit and saved settings should behave as before. The greens and club tests need the same check after they move to the shared helpers.